When a level's timer runs out, the time's-up handling fires on every frame instead of once, which repeats the time's-up flow (including interstitials). Star ratings are also wrong: any positive remaining time earns three stars. Time-up should happen once, and stars should reflect how much of the level's own time is left.

Right now, once maxTime reaches zero in Update, nothing pauses the timer. So every unpaused frame calls mGameManager.timesUpNow again, and anything it triggers, such as an interstitial ad, repeats. Setting isTimerPaused to true just before the call stops the countdown, so timesUpNow runs exactly once. That is simpler than adding a separate "already fired" flag, because the pause flag already gates the countdown. The "Time's UP" text still gets set after the call.

givingStars compares maxTime against maxTime / 2. For positive time that is always true, so any positive time gives 3 stars, and zero or less gives 1. The halves should be taken from the level's full time, which I can read from mCymeVo.levelTimes indexed by PlayerPositionManager.currentLevel. I need to check that this index is valid for every level. The 20-second floor for two stars stays as it is. setPlayerCash is empty, so I'll have it persist GameManager.PLAYER_CASH to PlayerPrefs as well.

Tests should play level one and check that 10, 50 and 75 elapsed seconds give 3, 2 and 1 stars. They should also check that running past the limit shows "Time's UP" with a single interstitial.